The helper that runs a command and falls back to a default message on any failure is named QuitApplicationWithMessage. It does not quit anything. Its error companion, ErrorAsync, silently ignores the exception. Both names mislead readers of the update code. They should describe what they actually do, so nobody assumes a failed command shuts the app down.

QuitApplicationWithMessage wraps aCmd in a delayed TryWith. Every exception goes to ErrorAsync, which discards it and returns Async.Return(defaultCmd). Nothing quits, and nothing logs. The doc comments already say so, but the names contradict them. I'll rename the first to runOrReturnDefault and the second to returnDefaultIgnoringError, so the name states that the error is dropped. That sets them apart from siblings like safeCmdOnError, which log before returning the default. I'm renaming rather than adding logging because the current behaviour is what the comments document, and changing it is a separate decision. The catch lambda parameter becomes e instead of edi, matching the other handlers being tidied in the same pass.

Both methods are public static, so any callers of the old names in other files need updating. I'll search the project for them. A test should check two things: a throwing aCmd yields defaultCmd, and a successful aCmd passes its own result through unchanged.